In the settings window, clicking "Standard wiederherstellen" and confirming replaces the live tournament defaults in App.Settings immediately. If the user then closes the window without saving, the app still runs on factory values even though nothing was saved. Resetting should change only what the controls show until Save is clicked.

Right now the reset handler asks for confirmation, assigns a fresh TournamentDefaults to App.Settings.Defaults, sets _loading, calls LoadFromSettings, and clears _loading. The comment says nothing is persisted until Save, and that holds for the file. But the in-memory Defaults object is swapped for good, and other parts of the app that read App.Settings probably see the factory values even when the user closes the window. LoadFromSettings reads from App.Settings, so the simplest fix is to keep the current Defaults, put the factory object in place only while the controls load, and then restore it. Save presumably builds the defaults from the controls, so it still stores the reset values, though that needs a look.

The restore and the _loading reset go in a finally block. That way an exception in LoadFromSettings cannot leave the factory defaults active or leave _loading stuck on true, which would block the theme handler. A test should confirm that after a reset and a close without saving, App.Settings.Defaults is still the original object. It should also confirm that Save afterwards persists the factory values.